Unsubscribing from an event on the known-app store COM events can throw a NullReferenceException when nothing was ever subscribed, or when the provider's sink list does not currently exist. Code that unhooks handlers defensively, for example during shutdown or cleanup, crashes instead of quietly doing nothing. Removing a handler that is not attached should be a harmless no-op for every event on this provider. The same should hold for the other interop event providers in the service, so that cleanup paths can always unsubscribe without first checking whether they ever subscribed.

Each remove accessor here takes the lock on the provider and then reads m_aEventSinkHelpers.Count straight away. It uses that count to walk the sink helpers, find the one matching the delegate, remove it, and run the last-subscriber check, which, as the comment says, compares against the count taken before removal. Nothing in the accessor checks whether m_aEventSinkHelpers exists. When it is null, probably because the list and connection point are only set up on the first add, or are released on teardown, the very first read throws.

I want a null list to mean zero sinks, so I'll make the count read treat null as 0. The loop then never runs, so nothing is cast, removed, or torn down, and the accessor just releases the lock and returns. I could create the list eagerly in the constructor instead, or add an early return. But I can't be sure what else depends on the list being null before first use or after cleanup. An early return would also change the shape of every accessor. A guarded count keeps each body exactly as it is and only changes the one read that fails. The same unguarded read sits in every remove accessor of the sibling event providers, including the app-class, known-app, and vendor ones. I'll apply the identical guard to all of them so behaviour stays uniform, and I still need to check the other providers not yet touched.

Tests should pin down several cases for each event. Removing a handler that was never added, on a fresh provider, must not throw and must leave no connection point state behind. Removing after an add must still detach the sink and release the connection point when it is the last one. Removing an unknown delegate while other sinks exist must leave them in place.